When a query column has no explicit source token, the engine builds its origin using a column name taken from the first FROM source at the same position, not from the column token itself. This attaches origins to the wrong or nonexistent columns. Origins should name the column actually referenced.

In the branch for a column with no source token, the code sets LSources to the first FROM source, QueryToken.ArgumentTokens[6].ArgumentTokens[0], and passes its database, source and table names to edbstring.BuildOrigin. Those parts are right. The column-name part, however, is read from LSources.ArgumentTokens[Counter], so the name comes from whatever token sits at index Counter under the FROM source. Counter is the column's position in the select list, not in the source. The result is probably the wrong name, or an index past the end when the select list is longer than that token's children.

I'll keep the table from the first FROM source and take the column name from LColumnTokens.ArgumentTokens[Counter].ArgumentTokens[0].Name, the same token the loop is iterating over. I'll also reword the comment so it no longer claims the column is read from the source by position. SetOriginConstraintInfo(TableToUse) follows unchanged. A test should run a select list whose unqualified column names and order differ from the FROM source's tokens, then check each column's Origin.